In Bag.UpdateBag, the local names `num` and `count2` do not say what they hold. One is how many UI item cells still need to be created, the other is how many items are saved in the bag. Rename them so the method reads clearly, without changing any behaviour.

UpdateBag reads bagSize from GameManager and computes `num` as bagSize minus itemList.Count. It then adds that many cells from UICtrl.Instance.GetUIItem(). Next it reads `count2`, the length of PlayerData.bagItemCountList. Looping over bagSize, it reparents each cell to gridTsf, resets its scale, and calls Init with the saved key and value when the index is below `count2`. The existing comment gives the example of bagSize 20 with 3 items, which shows 3 filled cells and 17 empty ones. Nothing is wrong with this logic; only the two generic names hide its intent. I'll rename them to `addCount` and `itemCount`.

This is a pure rename: both variables are local, so no other code depends on them. The loop bounds and the `i < itemCount` test stay exactly the same. That includes the case where itemList already has more cells than bagSize, since addCount is then negative and the add loop does nothing, as before. The same kind of naming cleanup is going on in BattleManager, GlobalFunction and PlayerStateItem. No new test is needed beyond checking that the bag still fills and clears its cells as before.